The table-import dialog test never checks when the sheet name can be edited. The sheet-name row should stay locked until a workbook is chosen, then become editable. We want the test to pin that down so a regression that leaves the row locked, or unlocked too early, gets caught.

Right now the scripted dialog in this test grabs the form's `table` field as an `ExcelTable`. It sets `FileName` to the first workbook and then the second, reads `SheetName` (expected to be "Lookup"), sets `BeginColumn` and `BeginRow`, and clicks `buttonImport`. Nothing checks whether `SheetName` is shown read-only at any point. The property grid decides editability from the type descriptor, not from whether the CLR property has a setter. So I'll ask `TypeDescriptor.GetProperties(table)["SheetName"].IsReadOnly` once before any file is set and once after the second file.

I fetch the descriptors fresh each time rather than keeping one. The read-only state probably depends on the table's current state, and a cached descriptor could hide the change. How `ExcelTable` makes that state dynamic still needs a look.

The two results go into locals inside the `Dialogs.Script` callback. I assert them only after `Dialogs.Stop()`, with the existing assertions, so a failure doesn't throw inside the dialog and hang it. I start the flags at the opposite of what I expect, `lockedBefore = false` and `lockedAfter = true`. That way, if the callback never runs, both asserts fail instead of passing by default.